The ad-testing button layout in AdtestingButtons wraps float literals in redundant casts: `(float).40f * Screen.height` and similar lines. This is part of a broader cleanup of compiler and analyzer warnings across the ad and menu scripts. The code should read cleanly and produce no redundant-cast warnings. Button positions and behaviour must stay exactly the same.

The right-column test buttons in AdtestingButtons (MainMenu, PauseMenu, GameOver, Rewarded) each build a Rect. Each Rect's y coordinate is written as `(float).40f * Screen.height`, with .50f, .60f and .70f for the others. The literal already has the f suffix, so it is a float. The cast does nothing except trigger a redundant-cast diagnostic and make the expression harder to read. Dropping the cast leaves `.40f * Screen.height`, which is still float arithmetic and gives the same value. The rest of each Rect (RIGHT, width, height / 2) is untouched. So the buttons land where they did, and their handlers still set AdConstants.currentState and call adcontrol.ChangeState.

I keep the literals as they are rather than rewriting them as 0.40f or pulling them into constants. Either of those would widen a purely cosmetic change. The same sweep also touches other scripts: unused locals assigned from Instantiate, and a `new Ads()` that JsonUtility.FromJson immediately overwrites. Those removals also leave behaviour alone. No real test is needed; compiling without warnings and a quick look at the button layout is enough.